The game test suite is organised around old work-batch labels instead of what the code does. The shared scene helpers carry batch names like G5Scene, G7Scene and SlotsAScene. Test classes open with comments such as "G5 … (jobs 4-8)", and test methods carry prefixes like J4_ or J22_. None of this tells a reader what a helper builds or what a test covers, and it will mislead once the batches are forgotten. The helpers and tests should be named for what they do, with the batch and job references dropped and no change in behaviour.

Today the Game10 tests rely on three helper classes whose names say nothing about their role. G5Scene is imported statically and also called as G5Scene.Get to read private buttons like m_btnPlay and m_btnBet. G7Scene supplies Set, Control and MessageBox. SlotsAScene supplies Int, History, WinShow, Lobby, HistoryText and Frames. The header comment says "G5 Game10 Fruit Monster (jobs 4-8)". Every test name starts with a job tag from J4_ to J8_. The other suites follow the same pattern, with Game09 on jobs 1-3, Game30 on jobs 21-23, and a Slots2Tests class covering J18-J24.

These labels come from batch bookkeeping, not from the code. A reader who wants to know where Lobby or HistoryText lives can't guess it from "SlotsAScene". A test list sorted by J-numbers groups tests by when they were written, not by the behaviour they check. The letters and numbers also hint at a plan the suite no longer follows.

I want names that describe the content. The generic table-game pieces (Control, Set, MessageBox, Sounds, a plain Lobby) become TableScene. The slot helpers (History, WinShow, Frames, Int, HistoryText, a slot Lobby with a level) become SlotScene. The reflection accessor Get and whatever else G5Scene holds becomes SlotGameScene. Slots2Tests becomes DalnetiaEvroliaTests, after the two games it actually covers.

I could instead merge all the helpers into one class. Renaming keeps the existing split and keeps every call site mechanical. Merging would also risk clashes between the two Lobby overloads: Game30 calls TableScene.Lobby(money) while Game10 calls SlotScene.Lobby(money, 10) and Game09 calls SlotScene.Lobby(money, level). So I rename and keep the split. The comments keep their descriptions of what each scene holds and which service the bytes go to, for example 5010 for Game10. Only the batch and job text goes.

The renames have to be applied everywhere together. That covers the using static directives, qualified calls like G5Scene.Get, and every file that uses these helpers: Game09, Game30, the Dalnetia/Evrolia file, and probably others I still need to grep for. Static imports are a trap here. Once both TableScene and SlotScene are imported, an unqualified Lobby or Set could bind to a different overload, so I keep the explicit qualifiers where the code uses them today. Test method names lose only their prefix. After stripping, I need to check that no two tests in the same class end up with the same name. That looks fine in Game10: for example Spin_… and BonusRound_… stay distinct, and so do the Evrolia tests.

This is a pure rename, so nothing new needs to be tested. The evidence is that the whole suite compiles and still finds the same tests by their new names. The asserted values must stay exactly as they are: 9000 money, the "1000" score and "2000" total bet in history, 9950 after the bonus round, and the "The bet was not accepted." message. If any of these moved, a helper would have been rebound by mistake, so an unchanged pass is the proof I'm after.